Renaming a table in the designer leaves the database half-renamed. The table itself gets its new name, but its indexes and sequences keep names based on the old table name, so leftovers such as "orders…" objects stay around after a rename to "SALES". A rename should carry the table's indexes and sequences over to the new name, so nothing is left under the old name.

After the ALTER TABLE … RENAME TO, the rename routine runs a DO block. The block loops over pg_indexes for the new table name and EXECUTEs a formatted ALTER INDEX that swaps the prefix before the first underscore for the new name. The EXECUTE statement inside the loop has no terminating semicolon before END LOOP. PL/pgSQL requires one, so the anonymous block probably fails to parse and none of the indexes are renamed. The sequence-renaming block comes after it in the same try, so it probably never runs either. How the surrounding catch reacts still needs a look, but the table rename itself has already gone through.

The fix is just that missing semicolon. The renaming logic (the strpos/right prefix swap) is right, so I leave it alone rather than moving the work into C#. A UI-level test should rename ORDERS to SALES through TableProperties and assert two things. No relation in pg_class still starts with "orders". The public relations starting with "sales" are exactly the table, its primary-key index, its version index and both sequences, under the expected names. That covers the double-underscore names, where stripping up to the first underscore has to keep the remaining "_pkey" suffix intact.